Listing registered objects can hang. If one object's constructor looks up another object by name while a different thread reads ObjectManager.Objects, both threads can wait on each other forever. Type lookups by GUID or by name also fail outright when any loaded assembly has a type that cannot load, even though the wanted type loads fine. Listing should finish and build correctly in that race. Lookups should skip broken types, still find good ones, and return nothing for unknown ones. These cases, plus Serialize round-trips of Version and Stack<int>, need tests.

Today the Objects getter takes the lock on _objects and, while still holding it, walks every container and reads ValueType. A container that is creating its object holds its own lock for the whole build. If the constructor it runs calls ObjectManager.GetObject for another name, that thread needs _objects while holding the container lock. The listing thread holds _objects and, when it reads that container's ValueType, probably waits on the container lock. Each thread holds one lock and waits for the other, so they deadlock. The fix is to copy the entries while holding the registry lock and read ValueType after releasing it. The snapshot comment on Objects still applies.

To test this I need a type whose constructor makes the lookup. LooksUpAnother takes the XmlNode and signals a static ManualResetEvent when it starts building. It then sleeps 500 ms to hold the container lock open and resolves the name given in its "other" attribute. The test registers "looked-up", loads a config that declares "looking" of that type, and starts the build on a task. It waits for the event and only then starts the listing on a second task. Both must finish within 10000 ms. The built object must have found "value", and the listing must report typeof(LooksUpAnother) for "looking". Without the sleep the listing could run before or after the build, and the test would pass even if the deadlock were still there.

For TypeHelper, both FindType overloads call assembly.GetTypes() on every loaded assembly. That throws ReflectionTypeLoadException when a single type in the assembly cannot be resolved, so one bad assembly in the AppDomain breaks every lookup. I want to keep the types that did load, taken from the exception's Types array with the nulls dropped. I do not want to skip the whole assembly, because that would also hide good types that sit next to the broken one. The new helper serves both scan loops.

The type test cannot run in the test AppDomain, because an assembly loaded there stays loaded and would affect every later test. So it runs in a fresh AppDomain and passes its result back through SetData, and the domain is unloaded in a finally block. Inside it I compile Base.dll into a "base" subfolder and then compile Broken.dll next to that folder. Broken.dll holds Plain, which has a fixed Guid attribute, and Derived, which inherits Base. When Broken.dll is loaded with LoadFrom, Base cannot be found beside it, so GetTypes on that assembly throws. The callback checks three things. A random GUID and "No.Such.Type" with the throw flag off must both return null rather than throw. Plain's GUID with the throw flag on must find Plain. The test asserts that the name "Plain" came back.

The same file already holds Serialize round-trip tests, and I am adding cases there. Version should round-trip as equal. A Stack<int> should come back with the same sequence. The overload of ValueFromArray that fills an existing instance should leave a stack that started with 9 equal to the original, so the old contents are replaced, not added to. I have not checked how Serialize treats Stack's top-first enumeration order, and this test will show whether it holds.

Alongside this, ObjectContainer's Dispose should clear _object and _config under its lock, and Value should throw ObjectDisposedException after disposal. The TestingTool argument regexes need to accept hyphens and slashes in paths, and the tool tests use hyphenated file names to cover that. Those changes have their own tests, so this file only needs the lookup, type-scan and serialization cases above.